The dev check that places a sun circle beside a small dial has two faults. When the circle fails to place, the run ends early, leaving the small dial in the world and no report written. The small dial's plate height is also reported wrong. The early exit should clean up and still report, and the height should be a real measurement.

At present, when `c` is null after the four-second wait, the coroutine adds "circle: could not place" and ends with `yield break`. That skips the later `ZNetScene.instance.Destroy(small.gameObject)` and the `Flush()` call, so the small dial stays in the scene and the failure never reaches the written report. I'll have that early exit destroy the small dial, with a null guard as the normal path has, and call `Flush()` before breaking. The dial check's early exit probably needs the same `Flush()` treatment, so I should look at it as well.

The second fault is `smallSide`. It takes the y position, adds the constant 1.13275, then subtracts the same y, so it always reports that constant and never a measurement. I'll ask the model for the surface origin in world space with `small.Model.SurfaceToWorld(Vec3.Zero).y` and subtract the transform's y. A test should force the circle placement to fail and check that no small dial is left and that the report is written. It should also check that the reported plate height follows the model's real plate height rather than a fixed value.